Every callback in the Navisworks and Revit mediators tears down its named-pipe client by hand. Each one checks whether the `_clients` dictionary holds an entry for its `Method`, closes it with `PipeFactory.EnsureClose`, and then removes the key. That same five-line block is copied into dozens of callbacks (RFIs, drawings, feeds, BIM files, companies, locations, token checks and more). The copies are easy to get slightly wrong and noisy to read. I want teardown to be a single consistent call per callback, with unchanged behaviour.

Today each `On…` callback, such as `OnGetRfi`, `OnGetRfis`, `OnCreateRfi` and `OnGetRfiManagers`, repeats the same sequence. If `_clients` contains the key, it closes `_clients[key]` through `PipeFactory.EnsureClose`. It then calls `_clients.Remove(key)` unconditionally and publishes on `PubSub`. The logic is correct but duplicated, and the key is typed three times per callback, so a mismatched key could slip in unnoticed during copy-paste.

I'll add an overload of `PipeFactory.EnsureClose` that takes the dictionary and the key. It performs the lookup, closes the client if one is present, and removes the entry. Every callback then collapses to one call. I prefer this to a private helper in each mediator because the duplication spans both Navisworks and Revit mediators, and `PipeFactory` is already the shared place that owns closing. A shared base class would be a larger structural change than this cleanup needs. The overload should probably use a single `TryGetValue` and a remove, and should quietly do nothing when the key is absent. That matches the old guarded behaviour, since `Remove` on a missing key was already harmless. The original single-argument `EnsureClose` stays for any callers that hold a client directly.

Ordering must stay the same: the pipe is closed and removed before the `Publish` call. Listeners that immediately issue a new request for the same `Method` must not have their fresh client evicted. A test should pin down three cases: an entry present is closed and removed; an absent key is a no-op that does not throw; and other keys in the dictionary are left untouched. All the other mediators with the same pattern need the same substitution.